The generated outgoing packet builders (the make_C… classes, such as make_C170c_SaveGloryArenaFightReview) carry clutter. Each one imports a MarsTask namespace it does not use and casts literal opcode and subcode values to ushort for no reason. The files should be cleaned up so they read clearly, with no change to the values sent.

Each make_C… builder opens with using ixvetec, using CrystalNetClient and using MarsTask. Within what I read of these builders, nothing refers to a MarsTask type. The builder assigns packet.Opcode and packet.Subcode from literals wrapped in (ushort) casts, for example 23 and 12 for SaveGloryArenaFightReview. If Opcode and Subcode are ushort properties on NetworkPacket, C# converts in-range integer constants implicitly and the casts do nothing. I still need to check the actual type on NetworkPacket. Every value in these files (21, 22, 23 and subcodes up to 49) is small, so no literal is out of range.

I will drop the using line and the casts by hand across all the builders, not just this one, so they stay consistent. The numbers stay exactly as they are. Before I finish, I need to confirm that no builder uses a MarsTask type, and whether the generator template emits this form and should be fixed too. A build is the real test. A simple check that a few builders still produce the same opcode and subcode pairs would pin down that behaviour is unchanged.